The Motsz project importer no longer builds. The motion model's section kinds and calculation-method choices now have new, English names, and the importer still refers to the old ones. A name in the converter's namespace also became ambiguous: the library's speed unit and the motion model's speed unit share one name. I want the importer to compile again and to behave exactly as before. An imported file should produce the same sections: trapezoid, constant-speed and accel/decel. Each section should get the same calculation method: speed or time for trapezoids, time for acceleration, end speed for accel/decel. Users rely on this import to bring old projects over.

The converter walks the saved index settings and adds one section per row through SectionManager.AddRight. It then casts SelectedSection to the concrete section type and fills in values. Positioning rows become trapezoid sections. Whether the feed-rate cell is white (0xFFFFFF) decides the input method. A white cell means the section speed is entered. Any other colour means the saved positioning time is used instead. Acceleration is always given by time. Dwell rows become constant-speed sections whose length is the dwell time. In the speed-operation part, rows whose start and end speeds differ become accel/decel sections with an end velocity. Equal speeds give constant-speed sections that carry only the duration.

The model's enums have been reworked. SectionType members lost their "Section" suffix, so I use Trapezoid, ConstantSpeed and AccelDecel. The Japanese-named input types are gone. For trapezoids, 周期速度OR移動時間決定 served the "speed is entered" branch, and FeedSpeed now fills that role. 移動量OR周期速度OR移動時間決定 served the "time is entered" branch, and FeedTime replaces it. For trapezoid acceleration, 加減速度と時間 gives way to Time, which matches the code right after it that sets AccelTime. For accel/decel sections, 時間と傾き becomes FinalVelocity. That fits the comment "速度を入力する" and the fact that the code then sets FinalVelocity. I pick each new member from what the branch actually fills in, not from a literal reading of the old label. The Sw2SelSsv converter gets the same mapping: the white-cell branch goes to FeedSpeed, the other branch to FeedTime, and accel/decel goes to FinalVelocity. Both importers then stay consistent.

The second problem is the speed unit name. Another file in the Motsz namespace now imports SyneRia.Math. This file also imports ModelService.Component.Motion, which has its own SpeedUnit. So an unqualified SpeedUnit here is probably ambiguous, or soon will be. I add a using alias that binds SpeedUnit to SyneRia.Math.SpeedUnit. That seems better than fully qualifying every use, and it keeps the body readable. Sw2Sel already qualifies the model's SpeedUnit explicitly, so the two types stay distinct there. I should still check that every unqualified SpeedUnit in this file really means the library unit and not the model's.

None of the value handling changes. The conversions to StandardValue stay as they are, and so does the scaling of end speed to m/s or rad/s. The comments that rely on AddRight selecting the new section still hold, and so does the assumption that each Value is non-null. Only the names passed in change. The Japanese comments describing each branch still match, so I keep them.

Other places may still use the old enum names. Other converters, view models and any serialized defaults need a look, because anything missed will fail to compile. The one exception is old names kept as aliases, and I should confirm whether they were. Saved project files that store these enums by name may also be affected. That is outside this importer, but it needs checking before I rely on the rename being transparent.

A test should import a Motsz sample with both a white and a coloured feed-rate cell. It should check that the trapezoid InputType.Type is FeedSpeed with Speed set in the first case, and FeedTime with Time set in the second. It should also check that AccelDecel.InputType.Type is Time with AccelTime filled, and that dwell rows produce ConstantSpeedSection with the dwell time. For speed-operation data, the test should check that rows with different start and end speeds yield AccelDecelSection with FinalVelocity and the scaled end speed, and that rows with equal speeds give constant-speed sections with the row's time.